The DM import/export tests miss the cases most likely to go wrong. Importing a mesh folder that holds no data files is never exercised. The import test's "nothing happened" check looks at only one feature class. The export test ignores the arc-chain and node files it produces. And no test covers a polygon that straddles a mesh boundary, where export must cut the polygon and write an edge arc for it.

I want these behaviours pinned down, with exact messages and exact file lines, so that regressions in the mesh-cutting and topology output are caught rather than slipping through.

Today `ImportWithNothingSelectedSaysSo` writes a full mesh folder 533945, opens frmImportGDB, cancels with nothing picked, and checks two things: that the single message is "ファイルまたはフォルダーが選択されていません", and that K_CHUSIN_ARC has zero rows. That row count is a narrow proxy for "nothing was imported". It says nothing about layers being added to the map or other classes being touched. It also leaves a second case unexercised: a folder that is selected but empty.

I'll rework the test so it creates only an empty directory 533946 and snapshots `CreateGDBTests.MapTree()` beforehand. It then runs two imports. The first selects nothing and is cancelled; the second selects 533946. The expected results are the "not selected" message for the first and just "インポートが終了しました。" for the second. After both, the map tree must equal the snapshot. Comparing the whole tree is stricter than counting rows in one class, and it no longer needs real mesh data. The old name no longer fits, so I'll rename the test to describe both endings.

The existing round-trip export test checks rkansoku.pnt and the first two lines of ksuiiki.pgn. It never looks at kchusin.tie or kchusin.nod, although the center-line arcs are the richest part of that fixture. I'll assert kchusin.tie in full: the FH header, the KL1001 chain record listing two arcs, and the two arc numbers. For kchusin.nod I'll assert the lines from the fourth onward, the KL1001 node record and its coordinate "9000.00,8000.00". I'm not certain the first three node-file lines are stable enough to pin, so skipping them keeps the test focused on the node itself.

The missing piece is the mesh-edge behaviour. I'll build a square from 139.74 to 139.76 E and 35.70 to 35.72 N, which straddles the east edge of 533945. It is stored as two polylines in K_SUIIKI_ARC and one polygon in K_SUIIKI_PGN. Both classes are created through `CreateFeature`, added with `CreateLayerFromGeodatabaseName`, and given LAYERKANRI rows for KL1002 and KA1003. No Mesh_Cd is set, so export has to work out the mesh from the geometry. The expectation is that ksuiiki.arc gains an arc "KL1002,00200003,2,5" running from "10000.00,6400.00" to "10000.00,4000.00", which is the cut along the mesh edge. ksuiiki.pgn should then define the polygon as three arcs: 00200003, -00200002 and 00200001. The sign on 00200002 matters because it encodes traversal direction, so I'll assert the exact lines rather than just their count. I'm taking everything from the ninth line of the arc file onward, since the header and the two clipped source arcs come first. If the clipped-arc layout differs, that offset will need adjusting.

Edge cases worth keeping in mind: two of the polygon's corners lie off the mesh, so the clipped ring must close using the edge arc and not the original boundary. The arc numbering (the 002 prefix, then sequence) must keep the edge arc distinct from the clipped source arcs.

Finally, DMTests should inherit `HostTest` like the other suites (SettingsTests, the new polygon and edit-command tests). The new export test opens the workspace and mutates the geodatabase and map directly, so it needs whatever per-test host setup that base class provides. I still need to check what `HostTest` actually resets, to make sure the map-tree snapshot in the import test isn't polluted by earlier tests.